Closing a tab in the module configurator leaves things in a bad state. The matching config editor stays in the list of open editors, and the alignment controls disappear even though other tabs are still open. Closing one tab should remove its editor. Alignment should stay visible while any tab remains.

RemoveTab drops the tab from Tabs and then tries to drop the matching entry from existConfigEditors. It finds that entry by comparing each editor's Content with the tab itself. That comparison probably never matches, because the editors hold the tab's content and not the ITab. So Find returns null, and Remove does nothing. I'll compare against tab.Content instead, which is what the editor stores. I should check that Content is the same object reference on both sides, since == on reference types compares identity here.

The else branch always sets AlignmentVisibility to Collapsed. That branch also runs when tabs remain and at least one is still checked, so the alignment controls get hidden wrongly. I'll collapse them only when Tabs.Count is zero. The other view model with the same RemoveTab needs the identical fix.

Tests should check two things. Closing a tab shrinks existConfigEditors by one. AlignmentVisibility stays unchanged while checked tabs remain and becomes Collapsed after the last tab closes.